Saving company evaluations in bulk breaks when an evaluation has a missing text value, such as an unset UniqueIdentifier, Market or company name. Only Notes and PublishDate cope with being empty today. Every other text column is handed over as is, so a null there does not become a database NULL. Both the bulk insert and the bulk update paths should store a database NULL for any missing text field. An empty string should still stay an empty string. This should match how the optional fields already behave, and how the other entity collections are being brought into line.

This collection builds the table-valued parameter rows for both the insert and the update of CompanyEvaluationInstance items. It reuses a single record and fills it column by column for each item. Notes at position 9 and PublishDate at 11 already go through a null check and fall back to SetDBNull. Every other string column goes straight into SetString. In the insert rows those are EvaluatorCompany, EvaluatedCompany, EvaluatedCompanyName, EvaluatorCompanyName, DocumentUniqueIdentifier, DocumentReference, RequestReference, QuestionnaireUniqueIdentifier, Market and UniqueIdentifier. The update rows have the same set, with Id at 14 pushing UniqueIdentifier to 15. The comment in the insert loop says outright that Notes and PublishDate are the only columns given an explicit DBNull.

The trouble is that SetString with a null argument does not write a database NULL. It most likely fails on the client, so one item with an unset field can sink the whole batch. Because the record is reused, a column that is skipped instead of cleared could also end up carrying the previous row's value, so every column has to be set on every row. UniqueIdentifier is the most likely to be null here, since the identifier is probably assigned by a single-insert hook that the bulk path does not go through. That is worth confirming, but it doesn't change the fix.

I'll guard each of these string columns the same way Notes already is: SetString when the value is non-null, SetDBNull otherwise, and in the same inline style. Substituting an empty string would be wrong. The convention in the sibling collections keeps an empty string and a missing value distinct, and an empty UniqueIdentifier or reference would be worse than NULL. Throwing early on null would also be the wrong fit, because the caller wants a missing value stored as NULL. A shared helper would reduce repetition, but the surrounding code and the other collections being changed with this one all use the inline if/else. I'd rather keep one visible pattern than introduce something new in a single file.

The Int32 columns stay as they are: EvaluationDocument and State cast from their enums, PersistOrder in the insert, and VersionNumber in the update. The same goes for the Int64 Id, which are value types that cannot be null. Column positions must not move, because the ordinals have to match the metadata list and the table type. I'll fix both loops the same way, respecting the update ordinals. I'll also rewrite the comment about Notes and PublishDate being special, since after this they simply follow the same rule as the other strings.

One edge case needs a look. If the database table type or the target table declares any of these columns NOT NULL, a null value will now reach the server and be rejected there instead of failing in the client. That is a clearer failure, but it is still a failure. Whether UniqueIdentifier in particular is allowed to be NULL at that stage, or gets filled in on the database side, needs checking. The other entity collections under Tendering are getting the same treatment, so this file should end up consistent with them.

A test should build a collection with one item whose string fields are all null and another whose fields are filled. It should then check, for both the insert and the update record sequences, that the null fields read back as DBNull and the filled ones as their values. It should put the filled item before the null one to prove no value leaks from the reused record. It should also include an empty-string field to pin down that it stays an empty string rather than becoming NULL.